HandsTool and ShovelTool are registered in the container under their own concrete types as well as their interfaces. This lets other code inject the concrete tool classes directly. They should be reachable only through their interfaces, so consumers stay decoupled from the implementations. GameStateMachine should get the same treatment.

Today the installer binds HandsTool and ShovelTool with BindInterfacesAndSelfTo as singletons. Zenject therefore resolves them both by every interface they implement and by their concrete class. The self binding is what makes it possible for something to take a HandsTool or ShovelTool constructor parameter and couple itself to the implementation. Switching both to BindInterfacesTo keeps them as singletons exposed through their interfaces and drops the concrete registration. MetalDetectorTool and PlayerToolController keep their self bindings in this pass. I probably leave those because some code still asks for them by concrete type, but that needs a look.

The risk is any consumer, most likely PlayerToolController, that currently injects HandsTool, ShovelTool or GameStateMachine by class. Those parameters have to move to the interface, or the container will fail to resolve them. The same check applies to GameStateMachine in the other installer. A container validation test should confirm every binding still resolves. It should also confirm that resolving the concrete HandsTool type no longer succeeds.